The free-play test world has only one territory zone, and its enemies never get exercised in a fight. Nothing checks that a territory holds its three enemies over time, that a provoked enemy chases the player and deals the expected damage, or that a poisonous enemy actually poisons. A test scene and test are wanted that cover all of this, so regressions in territory combat and poison get caught.

Right now the host builds a single TerritorySpawner at TerritoryArea with one plain TerritoryEnemy, and the story zones in storyObjectChapter1 keep whatever enemyKind they already have. That is enough to see enemies spawn but not to test poison, because no enemy in the scene inflicts it. I plan to make the enemy builder take a name and a poisonous flag, add a second territory at PoisonTerritoryArea with a poisonous enemy, and move the spawner setup into one helper so both zones are built the same way. The story zones at indices 2, 5, 6 and 7 also get the plain enemy and isStory, probably so they don't bring in stray enemy setups. Their BoxColliders get disabled, which probably keeps them from blocking movement.

The test waits 25 seconds and expects three children under TerritorySpawner. It waits 10 more and still expects three, so the spawner doesn't keep adding enemies. Then I switch to player mode, attack an enemy and step toward the centre so it chases and hits back. The numbers come from its attack of 8 against the hero's defense of 20, giving 8*8/20 = 3. So the output should contain "damageTakenText: 3", health should be at most 97, and there should be no ailment. After hitting the poisonous one, StatusAilments should contain "Poison" and a damagePoisonTakenText of 2 should appear. The output must contain no exceptions.